After upgrading, videos downloaded offline by the old version of the app are not carried over. At startup the old offline index and the matching .mp4 files should be found, moved into the current download folder and listed on the offline downloads page. The "check for updates" prompt should also open the store with the right app id.

At the moment the page sets oldDir to the full path of ApplicationData.Current.LocalFolder and passes it, along with oldVideoDir, to FileHelper. FileHelper probably reads its directory argument as the name of a single subfolder under LocalFolder, where an empty value means LocalFolder itself. A full path therefore matches nothing. The old index files offlineDataNew1.dat and downloadingOfflineNew1.dat go unread, and FileHelper.GetFile never finds the old video. The migration then does nothing. Separately, rightAppId is never assigned, so the store link carries no app id. I'll initialise it from App.rightAppId.

For the index I'll set oldDir to null so FileHelper looks in LocalFolder itself. oldVideoDir really is a full path and not a subfolder name, so I'll open it with StorageFolder.GetFolderFromPathAsync and pick the file whose name is TvId + ".mp4". I won't change FileHelper's contract for this. A missing file still gives null, which the existing null check handles. A test should write an old index and a video under PPSDownLoad/Video, start the app, and confirm the file lands in the download directory and appears in lbDownloads. Another test should confirm the update dialog launches the store with App.rightAppId.